When an epic talk entry in the global table has null cells, the text reader leaves those slots of its per-event text array unset. They stay null until a later talk fills them. Code that measures or displays these slots can then hit null. Every slot should hold an empty string until real text arrives.

The `text_reader` keeps `event_texts` as a `string[11]` next to `event_textLength`. A bare `new string[11]` leaves every element null. The loop over `j` from 0 to 10 copies text from `GlobalMember.Global.epic_talk` for the current `epic_talk_num`, but it deliberately skips null cells so a slot keeps its previous text. On the first talk there is no previous text, so a skipped slot is still null. Anything that later reads that slot, probably to fill `event_textLength` or to compare against charnum, then gets null instead of an empty string.

I want to keep the skip-on-null behaviour, since carrying text forward looks intentional. So the simplest fix is to make the starting value an empty string in every slot. I do that with an array initializer of eleven "" entries, which keeps the size at 11. I also note in the comment that slots start empty. A test should run a first talk whose row has null cells and check that those slots read as "" with length 0.